Services that write several related changes have no way to make them succeed or fail as one unit. A mid-way failure can leave partial data behind. We need the data context to run a block of work atomically, and this has to work with SQL Server's retrying execution strategy and with nested calls.

Right now LadaDbContext sets up the model and saves changes, but callers have nothing for wrapping multi-step work in a transaction. If someone calls Database.BeginTransactionAsync by hand, it conflicts with SQL Server's retrying execution strategy, which only accepts a transaction opened inside the retried block. So I'll go through Database.CreateExecutionStrategy and open the transaction inside strategy.ExecuteAsync. A retry then replays the whole unit. The obvious alternative, beginning a transaction around the work, breaks exactly when retries are enabled. With the PostgreSQL provider option, this pattern probably still works, since that strategy behaves the same way.

For nesting, when Database.CurrentTransaction is already set I run the work directly and let the outer owner commit. Commit happens only after the work returns. If the work throws, the using disposal rolls back. A void overload wraps the work and returns a dummy value. IUnitOfWork has to expose these members, along with HasActiveTransaction. Tests should pin down three things: rollback when the work throws, a nested call joining the outer transaction without committing early, and commit when the work succeeds.